The keyboard-focus navigation and text-splitting helpers in the visual element base compare against constants with short, meaningless names: direction codes, search result codes, the "no index" marker and the index limit. Anyone reading the forward and backward focus walk, the overlap test or the distance calculation has to look each one up to follow the logic. Other code that reads the same constants, for example key handling, has the same problem. I want these values to have descriptive names everywhere they are used, with behaviour left exactly as it is, so the navigation code can be read and reviewed directly.

The helpers here all read their magic values from GK.Visuelembase.Codes. The splitter loop stops at Codes.abk, and an empty string short-circuits to Codes.aba. The element index reset writes Codes.abj into afo and afp from start through abk inclusive. The overlap and distance helpers branch on the direction codes aaq, aar, aas and aat. The focus search treats aam and aan as the resuming directions and compares handler results against aay, abd and aaz. Nothing is wrong with the logic. The names just say nothing, and even the comments have to explain which code means what.

I am moving these into a Constants holder with names that reflect their roles. The eight direction codes become StatusOne through StatusEight, in the order aam to aat. The result codes become LevelZero for aay, LevelOne for aaz, LevelTwo for aba and LevelFive for abd. abj becomes NoIndex and abk becomes MaxIndex. The key handler in another file uses the same source, so its abf, abh and abi become PhaseZero, PhaseTwo and PhaseThree, and aaw and cwf become ModeOne and ModeThree. The same cleanup gives hwp the name CompareIecStrings and moves the Dri.dww and dwr keys under VariableNames. Renaming in place, rather than adding wrappers or aliases beside the old Codes members, keeps a single source for each value. It also makes the compiler find every remaining use.

The main risk is changing meaning by accident. Each new member needs the same value and type as the member it replaces. Results are masked with 0xFFFFFFFFL and compared against long handler results. direction and parentId are compared with ==. If a type changed, a comparison or the mask could quietly behave differently. The bounds have to stay exactly as they are. The splitter uses a strict count < MaxIndex, while the reset loop uses index <= MaxIndex, so it also writes the entry at MaxIndex. I am not touching either comparison.

The pairings need care, because a single mismatch would swap axes. StatusFive and StatusSeven compare Y extents for overlap and use the Y difference in perpendicular mode. StatusSix and StatusEight use X. In the distance helper, StatusFive is origin.X minus target.X and StatusSeven is target.X minus origin.X, and the Y pair follows the same pattern. The forward walk covers StatusThree and StatusOne. In the backward walk, only StatusTwo and StatusFour return on the first accepted candidate. For the other directions, LevelFive returns at once and LevelZero goes on to scoring.

The comments in the search still mention aam, aan, aay, abd and aaz. They probably should follow the new names, but I want the code correct first. Every other caller of the old Codes, hwp and Dri members across the project has to move in the same step, or the build breaks. A full compile is the first check.

A test should pin down the behaviour, not the names. Overlap and distance results should be checked for each of the four directions, including a perpendicular distance. After the reset, every slot from start through MaxIndex should hold NoIndex. Splitting empty text should return LevelTwo. A search that finds nothing should return LevelOne. Both a trailing LevelOne result and a startIndex of -1 should be reported as LevelZero. The backward walk should return immediately on LevelFive.